The file wrapper in Automation mishandles some paths and leaks streams. A drive-rooted path written with a forward slash, such as "C:/x", is treated as relative and glued onto the working directory. A path starting with "\" lands under the working folder instead of that drive's root. A dot in a folder name is taken as the file's extension. Disposing the wrapper leaves any open output stream open. All four should behave as expected.

Today Filename treats a name as drive-rooted only when characters 1 and 2 are exactly ":\", so "C:/x" fails that test and gets the current directory prepended. A name starting with "\" gets the current directory with no extra separator, so "\data\a.txt" resolves under the working folder rather than at the drive's root. I'll normalise '/' to '\' in that two-character test. For a leading "\", I'll take Path.GetPathRoot of the current directory, trim its trailing slash, and prepend that, so the path stays on the current drive. UNC and "/"-rooted names still skip this branch. The existing Length <= 3 guard I leave as it is.

Extension uses LastIndexOf('.') on the resolved name, so "C:\my.dir\file" yields "dir\file". I'll only accept the dot if it comes after the last '\' or '/'. A bare "file.txt" is first resolved against the current directory, so its dot still comes after the last separator and it behaves as before. Dispose clears Filename and Data but never touches TempStream, so an output stream opened and not closed stays open. I'll dispose it there when it is non-null.

Tests should pin these cases:
- "C:/x" comes back unchanged.
- "\x" resolves to the current drive's root plus "\x".
- "C:\a.b\c" has an empty extension, while "file.txt" gives "txt".
- Disposing with an open output stream closes it.